Several ActiveReports section report classes, including FamilyNOAReport_ZENROVEX_TALREVANSpanish, carry leftover private auto-properties typed as report controls (group headers, text boxes, labels) that nothing appears to wire up. They clutter the partial classes, shadow the look of real designer fields, and mislead whoever maintains these reports. The goal is to drop these dead declarations without changing report output.

In FamilyNOAReport_ZENROVEX_TALREVANSpanish, the real controls are declared as Private WithEvents fields, such as SubReport1 and rptFamilyNOAReport_ZENROVEX_FamilyFeeProjection. Next to them sits a block of Private Property declarations: Header4_25, Header5_5, Header6, Header6_5, txtOtherDistributionDesc, txtNOADate, txtPScDay, txtPVacDay, lblFamilyFee, lblPTDaily and lblFTDaily. They are plain auto-properties, not WithEvents fields. They probably never get a designer-created instance, so any reference to them would return Nothing. It looks like the controls were taken out of the layout and these members stayed behind. The same pattern shows up in the other NOA and attendance reports being cleaned up together with this one.

Deleting the declarations is better than turning them back into WithEvents fields, because nothing suggests the controls still exist. Before deleting, I need to search the partial class and its designer half for any remaining use of each name, including the DataInitialize handler and any code that finds sections or controls by name. A name that is still referenced would become a compile error. The test is that the project builds and the Spanish TALREVAN NOA renders the same as before, including the CityStateZip field added in DataInitialize and the fee projection subreport.